When a proxy challenges a request, there is no way to find which credentials to answer with. The wanted behaviour is to answer with the process user's own credentials when the system proxy is in the path. Localhost should count as proxied when the options force it. If those credentials were already refused, nothing should be given, so the caller does not loop on the same failing answer.

The helper class can create a web request, run an optional initializer on it and return the response, but it gives nothing for a proxy's authentication challenge. I need a static method that takes the URI and options and returns a NetworkCredential. It asks WebRequest.GetSystemWebProxy whether the URI is bypassed. A loopback URI is treated as proxied anyway when ForceAuthenticationForLocalHostAddresses is set, since the system proxy usually bypasses local addresses. When the request is proxied, the method returns CredentialCache.DefaultNetworkCredentials. I am choosing not to prompt the user, so userCanceled is always false. The out parameter is still there so that callers which ask the user can share the same shape.

Several pieces go with it. ProxyAuthenticationModes gets a Back flag, tested with a bitwise and, that marks the last credentials as refused. In that case the method returns null, because it has nothing else to offer. ProxyAuthenticationOptions is a new class. The browser control that calls this also needs a look. Tests should pin down four cases: a bypassed host gives null, a forced loopback gives the default credentials, Back gives null even when proxied, and userCanceled stays false.